The extension collection and its empty counterpart return the "maybe-present" result under an unclear generic type name, snefs<TlsExtension>. That name tells a reader nothing and clashes with the descriptive names being adopted across the codebase. The wanted outcome is for the collection's last-extension property (tluit) and its lookup-by-type method (wxrpn) to expose their results as an optional extension, named so the meaning is plain. Behaviour must stay identical.

In this file the non-empty collection's tluit returns the "none" value (mxgcc) when Count is 0. Otherwise it casts the value at Count - 1 from base.vwprr. wxrpn returns the extension when TryGetValue finds the type and falls back to mxgcc when it does not. The nested empty variant always returns mxgcc from both members. All of these spell the result type as snefs<TlsExtension>. The generic type is being renamed to Optional across the project, the same way tzply becomes ArraySlice and flzud becomes Tls13Result. So every use here has to follow, or the file stops compiling. I keep mxgcc and the member names tluit and wxrpn unchanged, because renaming them would widen the work. I change only the type spelling, including the explicit cast in tluit.

Callers in other files must change at the same time. CertificateEntry forwards extensions.tluit and ExtensionHolder.wxrpn, so its declared return types have to match. An alias or a leftover shim type would hide the inconsistency rather than remove it, so I prefer a full rename. The implicit conversion from TlsExtension in wxrpn probably still works after the rename, but I should check that it lives on the renamed type. The edge cases worth pinning down in a test are these: tluit on an empty collection and on the empty variant yields the none value, tluit returns the last element when items exist, and wxrpn returns the stored extension for a known type and none for a missing one.